The Android UI tests cannot yet drive the Observations finder's data filter and status filter. Picking a template from a dropdown's suggestions fails: the helper that finds an option by its label crashes when a list has no items yet. Tests also have no way to tap a view that carries only a tap gesture.

The option-finding helper walks every CollectionView in Views and casts each one's ItemsSource to find a Label whose text matches and whose BindingContext is the item. A dropdown whose suggestions are still loading probably has a CollectionView with a null ItemsSource, so the Cast call throws before the real list is reached. I'll skip lists whose ItemsSource is null. That way the search moves past them, and the helper's retry loop will probably catch the suggestions once they arrive. A null check is simpler than catching the exception, and it doesn't hide other errors.

Some controls, such as a chip or a row with a touch effect, react to a TapGestureRecognizer and have no bound command. So I'll add a way to touch a view that sends the first tap recognizer's SendTapped on the main thread, the same as a finger landing on it. It throws if the view has no such recognizer, which is the right failure for a test. The new finder test should check four things. Typing "Obs" lists the Observation template, a "crack" condition on Description leaves only OBS-001, "leak" leaves none, and the status filter's "Clo" lists Closed.